The COM interop wrapper classes cast values to the type they already have, for example casting getCOMObject()'s result to object, or wrapping dispatch IDs in (int) before handing them on. The clutter hides the casts that matter and triggers analyzer warnings. Remove it without changing behaviour.

In the IROTData wrapper, both the conversion path and the type-check path get the target by calling jccw0.getCOMObject() and casting the result to System.Object. That cast does nothing here. The only casts that matter follow it: the cast to the ILWrappers.IROTData interface, which throws if the COM object lacks that interface, and the `is` test in the check method. I'm dropping the redundant System.Object casts so the meaningful casts stand out. This assumes getCOMObject already returns object. That is probably true, and the compiler will confirm it. If it returned some narrower type, the assignment would still be an implicit upcast.

The same pattern runs through the sibling wrappers for IPropertyNotifySink, ISequentialStream and IRunningObjectTable, so I'm cleaning those too. That includes the (int) casts on dispID before OnChanged and OnRequestEdit, which only hold if dispID is already an int; I'll check that. Behaviour stays the same, so no new test is needed.